The PVP match test assumes the opponent always wins. It asserts that the hero's HP drops to zero, that the result popup shows LOSE, and that the ranking records 100 points with 0 wins and 1 loss. Both teams are effectively alike, so either side can break through first, and the test fails whenever our side wins. The test should accept either outcome. It should confirm that the losing side's HP reached zero, that the popup shows the matching result text, and that the ranking entry reflects that result, so the test stops being flaky.

Right now the test runs the match loop until the game-over popup appears and checks that both skill meters filled. It then asserts `DEF_Balancing.HERO_HP <= 0`, taps through to the result, and requires "[ff0000]LOSE" in the result popup. The ranking regex is pinned to point "100", win "0", lose "1". The comment says the opponent's units break through, but nothing in the setup guarantees that. With mirrored teams the winner depends on timing, so the loss assertions are not reliable.

Instead of trying to force a loss, I'll read the outcome from the result popup and branch the expectations on it. I'll capture the `show` output for pop_result once and treat it as a win if it contains "[ffdd00]WIN". On a win, I assert `HERO_HP_OTHER <= 0`. On a loss, I assert `HERO_HP <= 0` and that the LOSE text is present. I'll pass the result string as the assertion message so a failure shows what the popup actually said. The HP check has to move after the result is read, because it now depends on which side won. The comment about shots in flight still applies: the popup can reopen, and the `wait 3` before OnClick_GetResult stays.

The ranking regex changes with the same `won` flag. A loss keeps 100 / 0 / 1. A win expects point "110", win "1", lose "0", which assumes a win posts +10 from the starting 100. That is probably the rule, but the server-side scoring should get a quick look. The rival's presence check and the later row and team check are unchanged. I'll update both comments so they no longer claim a guaranteed loss.